When the Pocket Easy import is started with no handheld connected, the status box ends up showing a file-not-found message. That hides the real cause. The user should instead see the connection failure, "Could not connect to RemoteDevice", so they know to check the handheld link.

Today the import form's setup runs loadComboBoxes and manageImportButton after the connection attempt, and then always calls processProjectName(_filename). When the connection fails, _filename is null. findDatafile then fails and overwrites the status with its file-not-found text, so the connection message is lost. The fix I want is to skip processing when the attempt did not bring a file, using the success flag in a.Item1 that is already at hand. Then the status keeps the connection's message and there is no project to import. I could make processProjectName tolerate a null name instead, but then it would still take part in a run that has nothing to process. It is clearer not to call it. _amworking still gets reset either way.

The test should open the main window and click barBtnImportPocketEasy with no device attached. While the dialog is up, it should pump posted work. It needs to wait past the interim "Attempting connection to handheld" text, then read rtbStatus and close the form. It should assert that the final status is "Could not connect to RemoteDevice".